When one entity type info file in the resource database is corrupt or not a packed entity type, loading entity types should not fail outright. The unreadable type should be left out of the result, and a warning naming it should be reported through the error context, so the other types still load.

PackerUtility.LoadEntityTypes takes a list of pc_entitytype resource IDs and an error context, and returns a dictionary keyed by ResourceID. It probably reads the matching pc_entitytypeinfo resource for each one. A malformed info file, for example one whose first string length decodes as negative, probably throws from the reader and brings down the whole load. I want the loader to catch that failure for the single type it belongs to, skip that type, and report a message containing "Unable to load entity type" to the context. This keeps one bad file from blocking every other template. The other choice is to validate lengths ahead of time, but that would not cover other kinds of damage, so catching per type seems sturdier.

I still need to check how the loader resolves the info ID from the type ID. The test should pin down that the result is empty and that the warning text shows up in StringErrorContext. It registers four 0xFF bytes through LoopbackResourceServer so the length reads as negative. The test runs under a timeout, which guards against the reader hanging on bad input.